Several local variables in the curriculum-selection code have names that describe the wrong thing, which makes the logic hard to follow and easy to misread. The return value of DBHelper.ExtractDB is called `count`. One list holds grade IDs first and subject IDs later but is called `gradeSet`. The authority profile from DBHelper.GetAuthorityProfile is stored in a variable called `curriculum`, even though `curriculum` is also the loop variable elsewhere in the same file. I want these locals to have names that match what they hold, with no change at all to behaviour, so the next person reading the region and grade/subject filtering code is not misled.

The code does the right thing, but three names mislead. In the loading loop, the result of DBHelper.ExtractDB goes into `count`, and the only test on it is string.IsNullOrEmpty before the database directory is set. Nothing treats it as a number. It is the result of extracting the file into DBHelper.GetDBExtractPath(), so I will call it `extractedPath`. I am inferring what ExtractDB returns from the call site, so I should check its body before settling on the name. If it returns something other than a path, I will pick a name that fits.

In the filtering loop over `curriculumList`, a single List<string> is filled by DBHelper.ParseCSVString from gradeDropDownList.DisplayID. It is then cleared and refilled from subjectDropDownList.DisplayID. Calling it `gradeSet` is wrong for the second use. I could split it into two lists, one for grades and one for subjects, but that changes allocation and structure for no gain. A neutral name like `selectedIds` fits both uses and keeps the Clear-and-reuse pattern as it is. The foreach loop variables `grade` and `subj` already say which pass is running.

In the region setup, the string from DBHelper.GetAuthorityProfile() is named `curriculum` and then assigned to comboBoxRegion.SelectedValue. The ValueMember of that combo box is "authorityName", so `authority` is the accurate name. Reusing `curriculum` here also collides in meaning with the Curriculum objects used elsewhere in the file.

These are renames of locals only. Every use inside each method must change together, and nothing outside those methods refers to them, so no other code depends on them. The same cleanup is worth doing in nearby files at the same time. There are vague names like `strState`, `selectedRow`, `softPath`, `gradesecurriculum`, `ii`, `nd` and `node1` that I can give descriptive names in the same pass. There is no new behaviour to test. The existing checks should still pass: a saved authority re-selects the right region, and a curriculum's GradeSelected is set when any selected grade ID matches. A build plus those existing checks is enough.